On the ranking screen, if the player opens the friends' tab and taps Next while the list is still loading, the friends list fails to show properly once it arrives. Paging on an empty or not-yet-loaded list should do nothing, so the first page appears normally.

In LgEnRanking the Next handler works out the last page index from the entry count and decrements sumPage when the count divides evenly. With nothing loaded yet, the count is zero, so sumPage ends up at -1. The guard only returns when pageNum == sumPage, so with pageNum at 0 it falls through and advances the page. That probably leaves the page index out of range, and the real first page is not drawn once the friends arrive. GuessCupRank has the same guard. There, pageNum++ is followed by Mathf.Min(pageNum, v_NumPage), which would push the index to -1 on an empty list.

Changing both guards to >= is the smallest fix. It covers the negative last-page case and any index already past the end, and it leaves normal paging untouched. Special-casing an empty list would also work, but it is narrower. In the MiniGameTests ranking test I'll tap Rank1 and Next while Waitting_UI is still up, then let the friends arrive. The test should then confirm that Player0 shows "Cy", "Level 8" and pet "3".